Several UI test classes simulate a user clicking a control, such as a reload PictureBox, by invoking Control's protected OnClick through reflection. Each one does this in its own way. One test class keeps its own private helper, and the others write the reflection call inline each time. The same workaround is repeated across files and easy to get slightly different. I want one shared way for tests to raise a click on a control, used the same way everywhere, next to the existing grid-cell click helper.

At the moment this test class has a private shared Klick(c As Control) that gets Control.OnClick with NonPublic Or Instance binding flags and invokes it with EventArgs.Empty. The ListJobTests class and another test class write the same GetType(Control).GetMethod("OnClick", ...) expression inline, one of them through a temporary reload variable. The shared HostStart module already has a ClickCell helper that does the same trick for DataGridView.OnCellContentClick. The natural fix is a public ClickControl in HostStart that follows that pattern. It lets me drop the local Klick and call ClickControl wherever a control click is simulated. A shared module function is better than a base test class, because the tests already call module helpers like Own and ClickCell without qualification.

Once Klick is gone, I need to check whether this file still uses BindingFlags anywhere else, in case its import is now unused. The new helper uses the fully qualified Reflection.BindingFlags, so HostStart needs no new import. Behaviour should not change: OnClick still runs synchronously and fires the Click handlers, and the datum-filter and PictureBox3 assertions keep their current meaning. No new test is needed. The existing filter, reload and unsaved-changes tests already exercise the helper, and they should pass unchanged.